Two problems show up in boss fights. When a level-5 boss drops its guaranteed box (the last rarity tier), the box panel should open straight into its finished state, with no reroll offered, and the box's cards should be added to the player's collection at that moment. Today that payout is not reliably made on the spot. Separately, if the first quick-time-event roll in a boss fight misses, the tap target should still turn up on a later roll. A missed roll should not cost the player every later QTE chance in that fight.

In `DropManager`, when the rolled box is the final, guaranteed one, the code calls `EventOnOpenBox()` and then refreshes `UIBoxContentPanel` with reroll turned off. `EventOnOpenBox` is probably the handler for the panel's own open flow, and it may depend on state that is not ready this early. So the guaranteed box either fails to pay out or pays out in the wrong way. The box in hand is `mShopBox`, and `ShopManager.instance.OpenShopBox(mShopBox)` opens exactly that box. Calling it directly is clearer than going through the event handler, and it stays separate from the reroll path that the other tiers use. The refresh call after it stays as it is.

The test has to reach that branch without relying on chance. I will start a played game with plenty of money and upgrade the hero, set `CurLevel` to 5, and set the private `bossBoxRare5` weights to zero on every tier except the last. Then I tap until the box panel appears. At that point `goRollFinish` should be active and `goRerollByLevel` inactive. The card count should rise by exactly the sum of `ShopManager.instance.dictOpenBox` values, it should rise above where it started, and the engine should log no errors.

The QTE problem comes from the scheduling. After a roll misses, no further roll seems to be set up, so the target never appears again. Where that scheduling lives still needs a look before I change it. To pin down the behaviour, I will seed `Random` with 2 once the boss flow has started. With that seed the first roll, made 3 to 6 s into the fight, misses. After 6 seconds the test checks that the target is still hidden, then advances one second at a time, up to 20 times, and expects the target to become active.